When a recipe purchase in the recipe book is refused (the "can't buy recipe" message appears), the buy button stays unclickable. The player can't try again or buy anything else until the screen is reopened. After a refusal, the button should work again, as it does after a cancel.

Right now the buy handler sends the product to PurchaseManager.Instance.BuyProduct and then disables this.buyButton.collider to stop repeated clicks while the purchase is pending. The comment there says it is re-enabled on success or cancel. PetUpdateStrategy_CantBuyRecipe only shows the localized CantBuyRecipie message box and never touches the collider. Its summary even documents that the button stays disabled on this path. A refusal therefore leaves the button dead.

A refusal ends the pending purchase just as a cancel does. The simplest fix is to re-enable the collider in the refusal handler, right after showing the message. I'll update both comments to name refusal as a re-enable path. I could add a separate "purchase finished" hook, but that would reach into other code for no gain. A test should raise the can't-buy event after a buy and check that the collider is enabled again.